Changing the delay on a control whose timer is paused restarts the timer, so the control quietly starts firing again even though the user paused it. A paused control should stay paused after a delay change, and the new delay should only take effect when the user runs it again.

The setter parses the hours, minutes and seconds from the text, and whenever dispatcherTimer is not null it sets the new Interval and restarts the countdown (Stop, then start again). The null check only covers the state before the first Run. After Pause the timer object still exists but is disabled, so this branch runs and the restart turns a paused control back on. The real question is whether the timer is running, not whether it exists, so I will also require dispatcherTimer.IsEnabled. When the timer is paused, the value is only stored. I prefer this to having the setter remember and restore the paused state, because Run already takes the stored value. I still need to check that Run reads the stored delay when it resumes after Pause and does not keep the old Interval.

The same check is copied in the other timer controls. Each one needs the same condition. Parsing and validation stay the same. A test should pause a control, change its delay, and assert that the timer is still disabled. It should then call Run and assert that the new interval is used. A second test should confirm that a running timer still restarts with the new interval.